The TM context window, docked beside the translation window the way the main form docks it, lists the fuzzy matches for the current row. Double-clicking a match's translation there should put that text into the current row's target cell. Today nothing happens: the translation window ignores the double click. Translators expect the same one-gesture takeover they already get in the auto-translation window. I want the double click to write the match into the row. I also want a test that runs the real docked windows against a real translation memory and checks both that the match appears and that it lands in the grid.

The translation window handles notifications from other windows in a switch. The case for `WindowInfo.substitute`, a suggestion taken in the auto-translation window, falls through together with `WindowInfo.ALAssertCellSetValue` into one block. That block reads the new text from `data[0]` as a string and writes it into the current cell. When the TM context window reports a double-clicked match, probably as `WindowInfo.TargetSuggestion`, no case matches it, so the text is dropped.

The smallest fix is to add `TargetSuggestion` as one more label falling into that block. The payload has the same shape, a single string meant for the current target cell, so the existing path fits. I could give it its own handler, or let the context window reach into the grid directly. A separate handler would only copy the same code. Direct grid access would couple the two windows and skip whatever checks the shared block does. I still need to confirm that the context window really sends the text as `data[0]` and as a string, because otherwise the cast in the shared block fails.

The match has to go into the row whose matches are shown. Since the context window follows the current row, writing to the current cell should be right. Whether a read-only or locked target cell is handled by the shared block is something I should look at, not assume.

The test should build the real setup. It opens two source rows and creates a fresh Postgres translation memory holding one entry, "Motor 1 laeuft" → "Motor 1 running". It assigns that memory to the session, adds the context window at `DockState.DockBottom`, which needs the WeifenLuo docking using, and sends `DataSourceOpened` and `SubWindowActivated`. It then moves the current cell to row 1 and back to row 0 so the lookup actually fires. It pumps messages until the context grid has rows and asserts that the first row's target is "Motor 1 running".

For the double click, the window's handler probably hit-tests the cursor. So the test places `Cursor.Position` over the cell and invokes the protected `OnDoubleClick` by reflection. It then calls `EndEdit` on the main grid and asserts that row 0's target now holds the match.